The hero's gyro camera has its orientation wrong. An upright phone should give a level camera looking straight ahead along +z, but today that view only comes from an attitude of -90 degrees about x, and it looks along -z. Tipping the phone should pitch the view down as expected, with the camera's up still mostly upward and not rolled or flipped. Scenes, samples and tests built on the old convention place things behind the player, so the view and the world layout disagree with how a real device behaves.

In HeroTests, the Hero helper sets the gyro to Quaternion.Euler(-90, 0, 0) and treats that as the level pose. The tilt test only checks camera.forward.y: 0 at rest and -0.5 after the attitude moves to -60. The example program says that pose looks along -z, so the gate, trap, key and sound zone all sit at negative z. The attitude-to-camera conversion in the hero code probably gets the handedness or the base rotation wrong. An upright phone, which reports roughly 90 degrees about x, then does not produce a level forward view.

I want to fix the conversion itself, not just add a 180-degree yaw to the camera. A yaw fix would turn forward to +z, but it could leave pitch running the wrong way or the up vector rolled. Forward.y alone cannot tell those cases apart, so the tests should also pin camera.up.y. It should be 1 at the level pose. At an attitude of 60 degrees it should be 0.866, alongside forward.y of -0.5, which is a clean pitch of 30 degrees down with no roll. The joystick path through ReSetRotation still needs a look, to make sure it does not rely on the old base rotation.

Everything placed "in front" of the hero has to move to positive z. In these tests that means the SceneGate and the Trap block at (0, 1, 2). In the example program, the key moves to z 5 and the sound zone to z 9, and the gyro there changes to 90 degrees with its comment updated. The level-pose comments should say an upright phone is 90 degrees about x and looks along +z.